Two problems show up in everyday use. First, after I press Stop on the helper window during a folder scan, the next drawing I open on its own is not handled properly: it should be listed by itself in the browser and translate normally, writing its translated copy beside it. Second, notes that the batch translation logs as untranslated are invisible in the log viewer. They are not counted in "Translation Missing", do not appear when that filter is on, and do not get the missing icon. Both should behave like any other missing translation.

The stop helper is held in the static `Stopper` on `frmMain`. The property setter comments say that setting false starts a helper unless one is already running, and setting true kills a running helper. In the true branch, though, `Stopper` is only set to null inside the `!Stopper.HasExited` check. When the user has already closed the helper by pressing Stop, it has exited, so the kill is skipped and the reference stays. The next operation then sees a stale, exited process. It probably either declines to start a new helper or reads the exited process as "stop was pressed", which would explain why a single drawing opened after a stopped folder scan goes wrong.

The simplest correct fix is to drop the reference whether or not the helper has ended. I'll move the null assignment out of the `HasExited` check and keep the kill inside it. I could instead have the start path test `HasExited` before deciding a helper is already running. But then every reader of `Stopper` would need the same care. Clearing it at the one place that ends a helper's life keeps the invariant simple: non-null means a live helper. I'll update the comment to say the reference is dropped whether the helper has ended or not.

The log viewer problem is a status mismatch. `LogTranslationItem.LogTranslationStatus` has both `MissingTranslation` and `TranslationMissing`, and the batch log apparently records an untranslated note with the latter. The viewer only recognises `MissingTranslation` in three places: the filter list built from the check boxes, the assignment of image index 9, and the count in `chkMissing.Text`. I'll treat both statuses as "missing" in all three places. Merging the two enum members would be tidier, but the enum may be used by the log writer and by saved log files, so widening the viewer is the lower-risk step. A consequence is that an existing viewer test now expects "Washer" alongside "Nut" in the filtered list. That test's expectation needs updating.

For tests, I want one that reproduces the stop scenario. It builds two drawings, scans the folder, and uses an `OnOpenDocument` handler to kill the helper read via reflection from `Stopper`, which simulates the user pressing Stop. Then it opens the single drawing. It should assert the browser lists only that drawing and that `BatchTranslate` writes `Plate_German.idw`. The test also cleans up any log files written after the folder scan.

A second test translates a drawing with one untranslatable note, opens the newest log in `frmLogViewer`, and sets the filters so successful items are hidden. It pins down three things. The check box reads "Translation Missing (1)". The only listed `Inventor.DrawingNote` is "Washer". That item uses image index 9. It then deletes the log.